Some number property aggregates keep a running sum of squares, and that sum can overflow even when the plain sum does not. Today this yields a meaningless result, where "Overflow" should be returned. The aggregates should report "Overflow" whenever either accumulator overflows, so users never get bogus statistics.

Three of the aggregate classes in this file override Terminate in the same way. Each calls base.Terminate and returns "Overflow" only when _sumOverflow is set, then goes on to compute its result. These classes also track _squareSumOverflow, but Terminate never checks it. Large inputs whose squares exceed the double range therefore set that flag without any effect, and the computed value rests on an infinite or otherwise invalid square sum. The fix is to check both flags in each of the three Terminate methods. I am keeping the checks inline rather than moving them into a shared helper. The three overrides are already written in parallel, and the base class probably has other users that have no square sum at all.

In the same change the simple sum property gets its own _sumOverflow check, and the tests now expect "Overflow" for summing 1e308 twice. A test here should cover a value that is finite with a finite sum but whose square overflows, and should expect "Overflow" from each of these aggregates.